When a later update check finds a newer release while an earlier installer download is still in flight or already finished, Install can end up running the older release's installer. Install should only ever use an installer downloaded for the release currently offered, and otherwise download that one itself.

Today the check path sets the pending release, updates StatusText to AvailableText, and fires off DownloadInBackgroundAsync(info) without clearing _setupPath. It keeps the path from any earlier download. DownloadInBackgroundAsync then assigns whatever DownloadAsync returns straight into _setupPath. So a stale path from a previous release survives until the new download finishes. Also, if two downloads overlap, the slower, older one can finish last and overwrite the newer path. Either way Install may run the wrong setup.

I clear _setupPath as soon as a new release is found, so Install falls back to InstallNow's own download. In the background task I assign the path only when info is still the same object as _pending. I don't cancel earlier downloads, because a reference check is simpler and enough here. A test should run two overlapping downloads, finish the old one last, and check that _setupPath stays on the new installer.